The text object code in the core library still reaches into the CAD plug-in layer for the active view and the active view manager, and it imports namespaces it never uses. The core should not depend on the plug-in layer for this. It should take the active view from the core's own application object. Text resizing, alignment and snapping must keep working exactly as they do now.

Two places in this text class use the fully qualified Brivelin.Cad.PlugIn.Application. One is the apply step, which rebuilds the font and then calls UpdateWorldDimensions with the active view so the alignment shift uses the new size. The other is the snap path, which reads the active ViewMan and returns false when it is null. Because of these, the core text code is tied to the plug-in assembly. The file also imports Brivelin.Cad.PlugIn, a Moleculus representation interfaces namespace and PrilaZo.CyDataManager, and none of them appear to be needed. I plan to drop those imports and write plain Application. Inside Brivelin.CyCore.Text, that name should probably bind to the core Application, which other core code already uses for things like Application.Settings.Common. I still need to confirm that it exposes ActiveView and ActiveViewMan with the same meaning. I also need to check that no other imported namespace introduces a competing Application type, for example from Windows Forms.

The behaviour must not change. The null check on the view manager stays, so snapping still fails cleanly when no view is active. Tests should check two things. First, changing the font or size re-measures rectHeight and rectWidth before the alignment move. Second, snapping returns false when there is no active view manager.